The weighing-side database code still builds its user-facing error texts as inline Italian strings: the missing-UDL message, the connection error, the read error for a production order (SDP), and the "order not open, the weighing cannot be saved" notice. The same texts already live in the central message catalogue, so the two copies can drift apart without anyone noticing. Every MakingOne error should come from the one catalogue, so that a wording change or translation made there reaches every screen and the messages users see stay consistent.

Today `init()` throws `MakingOneDbConnectionMissingException` with a hard-coded sentence when `ac.getDbConn()` returns an empty string. It wraps any failure opening the connection in `MakingOneDbConnectionException`, formatting "Errore di connessione al db MakingOne: {0}" with `ex.Message`. Four catch blocks format "Errore nella lettura dell'SDP '{0}'\n{1}" with the SDP or order number and the inner message. The check on `isItemExist(ordnum)` throws `MakingOneSDPNoWeigthableItemException` with its own inline text. The `Messages` class already holds `ERR_MISSING_MKO_UDL_MISSING_MSG`, and its doc comment admits that an inline copy exists and that editing one does not change the other. That duplication is the whole problem.

I'll replace each literal with the matching `Messages` constant: `ERR_MISSING_MKO_UDL_MISSING_MSG`, `ERR_MKO_CONNECTION_ERROR_MSG`, `ERR_MKO_SDP_READ_ERROR_MSG`, and a constant for the "order not open" text. The constants for the connection error and the no-weighable-item text probably need checking or adding, and their format placeholders have to match what the call sites pass. The connection format takes one argument, the read format takes two, and the no-item format takes the order number. The other classes that talk to MakingOne, such as the addetto and order readers, carry the same inline texts and get the same treatment. The doc comments in `Messages` should then describe who uses each constant, not warn about inline copies. The configuration form, the startup error dialog and the config-file version and opening errors have similar literals, and they move to the catalogue too.

I could pull the strings into .resx resources for proper localisation. But the project already centralises messages as constants in `Messages`, alongside numeric codes like 6007 and 6011, so following that pattern keeps things uniform and avoids a second mechanism. The behaviour must not change: exception types, the argument order in `string.Format`, and the decision not to attach the original exception as inner all stay as they are. The catch blocks only keep `e.Message` text.

A test should check that the empty-UDL path throws `MakingOneDbConnectionMissingException` whose message equals `Messages.ERR_MISSING_MKO_UDL_MISSING_MSG` exactly, including the embedded newline. It should also check that the SDP read-error message still puts the identifier in quotes with the inner message on the next line. A format string with a mismatched placeholder count would throw `FormatException` at the very moment an error is being reported, so formatting each constant with the intended arity belongs in the test.